When someone adds their public key for remote management, they should be able to give it however they have it: the key line pasted in, the path to their .pub file, or a web address that lists their keys, such as a GitHub .keys address. If several keys are found, the first one is used. When the input cannot be read, or holds no public key, the message should say why, so the person can correct it.

PublicKey already has the pieces. TryParse reads a single key line, ParseFile reads a list of lines, and TryFetch pulls a listing over HTTP and returns the first key it finds. Callers still have to work out what kind of text they were given and pick the right one. I want one entry point that trims the input and sorts it. An absolute http or https URI goes to TryFetch. A path that exists on disk is read with File.ReadAllLines and ParseFile, and the first key is taken. Anything else, empty input included, goes to TryParse, so its error text still applies there.

A file with no key in it is usually a private key picked by mistake, so the error should point to the .pub file. IOException and UnauthorizedAccessException while reading should come back as an error string, not be thrown. The whole thing should return true only when a key is found. Tests should cover all three routes, a file with no key, and surrounding whitespace. The call sites that read a key probably need to move over to the new entry point.